On the Vout calibration tab, pressing Calculate fails whenever the Set Vout 2 field is empty or not a number, even though the gain does not depend on it. The gain should be computed from only the readback and measured values, the same way on every device tab.

In btnCalibVoutCalculate_Click, the gain p is the readback span divided by the measured span: Read Vout 2 minus Read Vout 1, over Meas Vout 2 minus Meas Vout 1. That ratio is scaled by lCalibVoutGainDefault and written to tbCalibVoutGain. After p, a leftover statement converts tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 to double and throws the results away. It looks like the remains of an offset calculation that no longer feeds anything. Its only effect is that a bad Set Vout 2 value throws and lands in the catch, so the user cannot get a gain they are entitled to. The other device tabs carry the same unused offset arithmetic, so I am clearing it out there as well, to keep behaviour the same across them.

I am deleting the dead statement, not making it work by wiring up an offset output. Nothing consumes an offset, and at least one tab notes that offset is not applied. Meas Vout 2 is still parsed inside p, so invalid readback or measured input still reaches the catch. A test should check three things: an empty Set Vout 2 with valid other fields produces the expected gain, a non-numeric Read or Meas field still takes the error path, and the gain value is unchanged for valid input.